The shared test fixture in StoreTest seeds only one vendor and no categories, so tests that need several vendors or want to check category data have nothing to run against. The seed data should include a second vendor and two categories, and the summary describing the fixture should match.

StoreTest is the MustInherit base for the store tests. It sets User.LoginInfo.UserName to "demo" and builds a Base constant of XML rows: customers C01 in 0102 and C02 in 01, a third customer nobody may see, one vendor, and items I01 and I02. Its doc comment lists exactly that. Tests that need to tell vendors apart, or that read categories, have no fixture data, so I am widening Base instead of having each derived test append its own rows. That keeps one picture of the seed data that every subclass shares.

I am adding a second vendor and two category rows. The category rows probably need their own element name and code field, and I will check that against the real schema before writing them. The summary has to describe the new contents, because readers trust it instead of parsing the XML.

Existing tests that count vendors, or that expect the lists to come back empty, need a look, since the new rows can change their results. The tests should confirm that both vendors and both categories load, and that the visibility rules for customers still behave as before.